The status/debug endpoint that builds the cache and per-app statistics text is hard to read. Its locals have meaningless names like s1, s2, cursidx, diff2, diff3 and data3, and it is padded with casts, a divide-by-one and throwaway temporaries. Anyone checking what "RecentRequestsRejected" or the per-app rates mean has to trace through GetDebugInfo to find out. I want the code to say what each value is and to lose the noise, while keeping every line of the response text exactly as clients and scripts see it today.

Today the handler asks Init.MYCSCache.GetDebugInfo to fill four ref parameters, named s1, s2, reqrejcount and cursidx. Only the last two reach the response, as "RecentRequestsRejected: reject/cursor". The comment calls the fourth value the cursor index. From the debug info's meaning, it is really the total number of requests since the last database call, and the two DateTimes are the earliest allowed and the scheduled call to the DB. I'll rename them earliestCallToDB, scheduledCallToDB and totalRequests, and reword the comment so the printed ratio reads as rejected over total. The two timestamps stay unused. They only exist because the method fills them by ref.

The two time spans get names that say what they measure. diff2 becomes sinceStatsTime, the span from the app's Stats.Time to UtcNow. diff3 becomes sinceDBLayerStart, the span from GARNODEXDataLayer.startTime to DateTime.Now. I'm leaving the surrounding comments about UTC versus local time as they are. This pass is purely about readability, and the arithmetic in both rate lines stays the same.

The rest is noise removal that must not change output. The (double) cast on me.Value.Calls can go because TotalSeconds is already a double, so the division is floating-point either way. The CursorSize line does ((int)(numslots / 1)). That is only a no-op if numslots is an integer type. The Slots Taken line already prints numslots.ToString() directly, which suggests it is, but I need to confirm its declaration before dropping the cast. If it were a floating type, removing the truncation would change the printed text. The explicit cast on Init.MachineRuntimeStats.GetValueOrDefault(MachineName) should be redundant if the dictionary's value type is already List<ClientRuntimePerformance>. The compiler will tell me, and if it isn't, the cast has to stay.

The temporaries go too. The OkObjectResult local is returned immediately, so I can return new OkObjectResult(responseMessage) directly. In ReturnMachineRespData, data3 holds the JSON-serialized GetMachines() result only to copy it into responseMessage, so I'll assign the serialization straight to responseMessage and keep the comment explaining why it's JSON.

I considered going further: switching the long chain of string concatenations to a StringBuilder, or fixing the DB rate that repeats under every tracked app. Both change either structure or output, and I want this to be a change a reviewer can verify by eye as behaviour-neutral. Nothing outside this file should need to change. GetDebugInfo's signature and the ref argument order stay exactly as they are, only the local names differ.

A test should pin down the response text rather than the internals. It should seed a cache with known machines and outstanding calls, plus a known reject count and total. Then it should assert that the lines "CursorSize: ", "Slots Taken: ..." and "RecentRequestsRejected: x/y" come out byte-for-byte as before. For a tracked app with a fixed Calls count and Stats.Time, it should check the requests-per-second figure, which must still be fractional, not truncated. With MachineName null, the endpoint should still return the JSON array of machines. With a known machine name, it should still return that machine's runtime rows, and an unknown name should still fall through the null check.